Saving the user configuration is done by the same copy-pasted block in several places: serialize to the default path, then show a warning box on failure. The copies already differ in how they detect failure. Every place should save and report errors the same way, so a fix to the saving or reporting lands everywhere at once.

Right now this spot calls SerializeXML on m_clUserConfig with DefaultPath and a local errorMsg. It then opens an ObmenoMessageBox warning when errorMsg is non-empty. Other callers repeat the same thing with small differences. One tests for a non-empty result string. The two GEO exit paths test the boolean return of SerializeXML and pass a shared `error` field from the global class by ref. The user config class already has a Save() method that writes to DefaultPath and reports a failure to the user. So the simplest fix is to call Save() everywhere rather than write yet another helper. I'll also give Save() a short doc comment so its contract is clear.

Here the call stays inside the existing try/catch, so any exception is handled as before. Once the GEO paths stop using the shared `error` field, it probably has no readers left. I'll check for other references before removing it. Save() probably uses one of the two failure checks. Since some callers tested the return value and others the message, I should confirm which one Save() uses. A test should pin down that a failed write still shows exactly one warning and that a successful write shows none.